Several installer components use local variable names that misdescribe their contents. Examples are a restore log argument called `smoOptions` and a decrypted password called `encryptedPassword`. They should be renamed to say what they hold, so readers aren't misled, with no change in behaviour.

In the restore-point code, the string named `smoOptions` is either empty or " -log" followed by the quoted `Log.DefaultLogPath`. It is appended to "-status -enable -startsvc -backup" for `CoreUtilities.ExRestore`. Nothing about it relates to SMO, so I'm renaming it `logOption`. The same kind of misnaming shows up in sibling components. A decrypted password is called `encryptedPassword`, a log argument is called `quote`, the licensing config tool path is called `imgtoolTool`, the .NET framework directory is called `programFilesDir`, and a registry feature check is called `BreakPoint`. All of these get names that match their contents.

This is purely a rename. The conditions, string concatenation, and call arguments stay exactly as they are. Existing quirks are outside the scope of a naming cleanup, so I'm leaving them alone. One is that the log option uses `Log.DefaultLogPath` even though it is gated on the user's `LogPath`. For the renamed private method, I should search for any remaining references. A test of the built command-line strings should show they come out identical before and after.